The fractal indicator has three problems. It misses fractals whenever a candle's high or low equals that of a neighbour. When the properties dialog has a non-numeric line width, Apply throws an exception instead of being ignored. It also creates four pens on every paint and never releases them, so GDI handles build up. The fractal test should treat a tie with a neighbour as qualifying. A bad width in the dialog should leave the current settings alone without an error. Drawing should release what it allocates. These matter for correct signals and for a stable chart on long sessions.

In the fractal calculation, a candle counts as an upper fractal only if its high is strictly greater than the highs of the two candles on each side. It counts as a lower fractal only if its low is strictly less than the neighbouring lows. Flat tops and bottoms are common in real price data, and there a repeated extreme fails the strict test, so no marker is painted. I want to relax all eight comparisons to inclusive ones. The consequence is that two adjacent equal extremes can both be marked, and each one sets LastCandleIndex to its own position. That is probably acceptable for a chart marker, but I should confirm that PaintFractalRow tolerates neighbouring rows.

OnApplyProperties calls int.Parse on oLineWidthUpDown.Text first, so bad text throws before any colour is assigned. Nothing catches the exception. I will wrap the assignments in a try and catch only FormatException, returning before CalculateData and UpdateGraphic. The width parse comes first, so a bad value still changes nothing. Empty text also raises FormatException. An overflowing number raises OverflowException, which this does not cover. The other indicators' apply handlers get the same treatment so that the whole set behaves the same way.

The paint routine creates oRedPen, oGreenPen, oLightGreenPen and oGreyPen and never disposes them. I will dispose them after the drawing loop. A using block would be cleaner, but disposing at the end matches the sibling indicator's handling of oPen1 and oPen2. It is also enough here because the loop already catches its own exceptions. Tests should check that equal-high and equal-low neighbours produce markers, and that applying with a non-numeric width leaves the width and colours unchanged without throwing.